The firmware updater tests repeat the same setup in every case. Each one creates a test device, builds the start query by appending the device's address as the target, runs the host, starts the page, and nests the real test two levels deep. Several update tests also repeat the same steps: wait for the version to load, choose a file, click Update. This boilerplate hides what each test actually checks and makes new tests tedious to write. I want these tests to state only their query, any device status, and their assertions, with the checked behaviour unchanged.

Right now every page test in this file follows the same shape. It opens a `using` block around a new `TestDevice` and calls `Host.Run` with a query string ending in `target=` plus `device.Url`. Inside the lambda it calls `Host.Start()` to get a `PageContent`. Only after that do the assertions begin, two braces deep. The damaged-device test differs only in passing `-200962` to the `TestDevice` constructor. The confirmation-dialog tests, here and in a sibling test file, all pump until the version reads "1.12.0d5", choose a file, and click "UpdateButton" before doing anything interesting.

I plan a helper on `Host` that owns the device's lifetime, builds the target from the device URL, runs, starts the page, and hands both the device and the page to the test body. Tests still need the device: they count requests, change `Server.Status` or `Server.Version`, and read the page. So the callback takes `(TestDevice, PageContent)`. The status goes in as an optional trailing parameter defaulting to 0, so only the damaged-device test has to mention it. I'd rather keep `Host.Run` and `Host.Start` as they are and layer the helper on top. Tests that don't need a device, or that start differently, can keep using them directly.

The query handling needs care. Today the tests write either "target=…" alone or "something&target=…". If the helper always appends "&target=" + url, the tests with no extra parameters pass an empty string and the final query starts with a stray ampersand. I need to check that whatever parses the query in `Run` or the app ignores an empty leading segment. If it doesn't, the helper should skip the separator when the query is empty. I also need to confirm that `TestDevice()` with no arguments behaves the same as `TestDevice(0)`, since the default-status tests will now go through the explicit constructor.

The second helper covers the "ask to update" steps: wait for the loaded version, choose the given file content, click Update. It takes a `FrameworkElement` page so it is not tied to one page type. The wait stays a bare `Pump`, not an assertion, which matches what those tests did before. A version that never loads will still show up in the assertions that follow. `AChosenFileShowsAndEnablesUpdateAndCancellingKeepsIt` does not fit this helper. It checks that Update is disabled before choosing a file and never clicks Update, so it keeps its explicit steps inside the new runner.

Other tests in the sibling file, such as `CancellingTheConfirmationStartsNothing`, use the same pattern and should move over at the same time so the suite stays consistent. Any tests further down this file that I haven't converted need a look to decide whether they fit the same shape.

Since this is a test-only refactor, the real check is that every converted test keeps its exact assertions and still passes. The simulated test must still see zero "GET /firmware" requests. The update test must still see exactly one "POST /firmware/upload". The refused update must still produce one cancel request. The damaged device must still show the HW-damaged warning until its status is reset to 0. If any of these change, the helper has altered setup order or the query, not just its shape.